Today the tank section of an object's window lists only values such as lighting, heating and chilling. Players can't see how likely guests are to enjoy the tank's animals and decorations. Show those enjoyment chances in the tank section, kept up to date with the selected tank.

This window component only shows tank values. Has accepts any ObjectData whose tank is non-null. The update fills a values list with lines such as lighting (current over highest requirement), heating and chilling. Nothing shows how guests feel about the tank's contents, even though that is what decides prestige. I'll override CreateUI, call the base first so the values list is built as before, and then add a PrestigeChanceList beneath it. The animal component next to this one extends CreateUI the same way to add its button, so I'll follow that pattern rather than put the chances into the text-only values list.

The list needs the current object every time the values refresh. So right after the chilling line I'll call chances.SetTankObject(o) to keep it in step with the selected tank. PrestigeChanceList and its SetTankObject probably still need to be written or checked, including what happens with an empty tank. A test should confirm the chances change when the window moves to another tank.